The alarm reception tests register the console's remote objects ("MainAPRemoteObject" and "LiveMonitorRemoteObject") in their constructor, and they track this only with a private static flag. Other test classes in the same process, such as the MainAP tests, may already have published the same objects. When they have, registering again probably fails and breaks the alarm tests, depending on which class runs first. The registration should happen at most once per process, whoever does it first. Other test classes also need to reuse the alarm port and the helpers that build and send alarm messages.

Today the constructor of AlarmReceptionTests checks a private static _registered flag. If it is false, the constructor calls RemoteObjectManager.Instance.RegisterRemoteObject for "MainAPRemoteObject" and "LiveMonitorRemoteObject" and then sets the flag. The flag belongs to this class alone. If another test class in the same process has already registered these names, the flag is still false and the registration runs a second time. Whether that throws or leaves a conflicting channel depends on RemoteObjectManager, which I still need to check, but either way the tests become order-dependent.

I'd rather not put a shared static flag somewhere that every test class has to remember to use. Instead I'll ask the remoting runtime directly with ChannelServices.GetChannel(name), which returns null when no channel by that name exists, and register only in that case. This makes the check stateless and correct no matter which class registered first. It does assume that RegisterRemoteObject creates a channel whose name equals the object name it is given. That is probably how RemoteObjectManager names its channels, but I need to confirm it. If the names differ, the check will always see null and the double registration comes back. Looping over the two names keeps each name's check independent. That matters if another class has registered only one of them, such as just the MainAP object. To get GetChannel I also need the System.Runtime.Remoting.Channels using.

The other change is about reuse. Other test classes want the same alarm plumbing, so I'm making AlarmPort, AlarmMessage and Send internal instead of private. Making them internal exposes them inside the test assembly and nowhere else. Their behaviour stays the same: the 20-byte base header, the extended and sender parts, and the TcpClient retry through AsServicesProcess.WaitFor.

As for testing, it should be enough to run the MainAP tests and the alarm tests in one process, in either order. Both classes are in the "Database" collection, so they already run one after the other, and that removes the concern about concurrent registration. The alarm tests should still receive their alarms through ConnectAlarmEventHandler whether or not the channels were already there. Another thing to check is that a second AlarmReceptionTests instance, created for each test, does not register the channels again.